Several server replies do nothing on the client today. A refused operation and a plain error string from the server are swallowed, so the player never learns why an action failed. The replies that end an arena fight and end an auto-climb are dropped, so the arena rank, the opponent list and the secret-place floor go stale. The wait cover that a request puts up stays up after its answer arrives. Refusals and server messages should appear in the usual warning box, those two replies should update the player's data, and any reply should lift the wait cover.

Right now Handle_INVALID_OPERATION and HandleErrorString have empty bodies, so both kinds of refusal vanish. There is no handler for the end-arena or end-auto-up replies. The dispatcher only logs "REMOVED" for SERVER_MSG_END_ARENA and SERVER_MSG_END_AUTO_UP and breaks. Handle_SERVER_MSG just forwards the type to GameMain.instance.ReceiveServerMsg. Nothing there takes down the wait cover, so unless some other path closes it, a screen such as achievements stays covered after its answer comes in.

For the refusals I use the same route as the other handlers: an integer code goes through HelperTools.HandleErrorMessge, which looks the text up in the error table. A raw string cannot go through that table. For it I open the same single-button box with the 警告 title that HandleErrorMessge uses, on UIMain in MainScene or on BattleManager in StageScene. On any other scene the string still shows nothing, which I accept for now. The two new handlers follow their start counterparts. A nonzero result goes to HandleErrorMessge and returns. On success, end-arena writes playerRank and opponentInfoList into arenaInfo, but only when arenaInfo exists. End-auto-up sets secretPlaceInfo.currentFloor from nextFloor. The dispatcher cases need to decode the protos and call these handlers. Their old log lines now mislead, so a comment should say so.

For the wait cover I could close it in each handler, but there are hundreds of them. Handle_SERVER_MSG already sees every reply, so one call to GameMain.instance.LeaveWaitServerPanel there covers all of them. Two messages answer no request: -1, which I take to be the lost connection, and SERVER_MSG_EGF_REALTIME, the server's clock. If either dropped the cover, a pending request would look finished. I also skip the call when LoadingManager.Instance is null, probably early in start-up before the panel's owners exist. That needs a check against LeaveWaitServerPanel.

The tests should pin down that a navigation which sends a request raises the cover. The cover must stay up when a realtime tick arrives and come down on the real reply. They should also check that an error reply puts up the warning box with the table's text. They should drive the frame from an entered-game player rather than from hand-set fields.